The connect/disconnect UI test checks for "Device disconnected" and "No valid baud rate selected" by reading the message log the instant after clicking. If a message lands slightly later, the test fails intermittently. It should wait for the expected message, as the connection-test check already does.

Right now, after clicking buttonComConnect, the test runs Assert.Contains against window.Messages straight away, both for "Device disconnected" and for "No valid baud rate selected". The connection-test step just above does not do this. It uses window.WaitFor with a predicate and passes the messages as the failure text. So the test already treats the message log as something that fills in asynchronously. The two immediate checks are probably racing the UI and can fail spuriously. Even when they are right, a failure says little about what was actually logged.

The test window helper already has ExpectMessage, and no other file needs to change. I will use it for both checks instead of writing two more WaitFor lambdas. I still need to confirm that it waits with a timeout and reports the message log when it fails. The checks that follow stay as they are: the disabled button_UARTConnectionTest and tabPageThebe1 after disconnect, and the "Connect" button text after the bad baud rate. They run after the message appears, so the state should have settled by then. The test should still fail clearly if either message never shows up.